The close-query check that asks whether to save unsaved edits probably does not build against the framework we target, because it uses a LINQ Append call that older framework versions lack. The check itself should keep working. Closing a sheet still has to prompt when the main grid or a child grid it writes holds unsaved or rejected typing.

ue_CloseQuery builds one sequence from dw_chi plus dw_main. It checks each grid that is non-null, valid and has an is_UpdateTable. For each one it asks whether AcceptText fails or DataWindowGenerateCommitSQL returns anything. If none does, it returns true; otherwise it shows the Yes/No/Cancel prompt. The only problem is probably the Append call, which needs a newer LINQ than the project likely targets. I want the same result without it.

Concat with a one-element array would keep the exact semantics. I'm choosing Union with new[] { dw_main } instead because, if dw_main is also among dw_chi, Union checks it only once. That avoids a second AcceptText and commit-SQL pass on the same grid. Union's set handles a null dw_main, and the null check in the predicate still filters it out. dw_chi itself must still be non-null, just as before. Any cases should pin down three things: no prompt when nothing is pending, a prompt when only the main grid or only a child has changes, and a prompt when AcceptText refuses text.